Sound settings in the game scene do not fully take effect. Muting silences the ambient and camera sources, but the player's own audio source keeps playing. Music and ambient levels should also settle correctly in the menu scene and while the game is paused. Loading the next level from a game scene should bring back the main menu music. The scene tests should cover all of this and find the camera by its current fixture name.

In MusicManager, the scan that collects audio sources writes the player's AudioSource to the bare `playerSource` field, while everything else goes through `getInstance()`. If that code runs on a MusicManager that is not the singleton, which is probably the duplicate arriving with a newly loaded scene, the live instance never gets a player source. Mute and volume changes then skip the player even though ambient and camera react. I will assign it through `getInstance().playerSource`, matching the rest of the method. The ambient and player fades step by `Time.deltaTime`, so they freeze whenever `Time.timeScale` is 0, as it is with the pause menu open. Switching those steps to `Time.unscaledDeltaTime` lets volume changes made from the pause menu finish. The `i <= 1` guard on player fades stays as it is.

The test scene builder now names the camera object "MainCamera", the same as its tag, so every `Get<AudioSource>("Main Camera")` lookup must change. In the music test I want to pin four things. The camera volume settles near 0.8 in the menu after a second. The camera, ambient and Player sources are all muted after `SetMuteValue true`. Calling `LoadLevel NextLevel` switches the music clip to main_menu. The 0.5 ambient check after continuing stays, so an overshoot by the unscaled fades would still show. Whether other MusicManager paths read the field the same way still needs a look.